The web request handlers still refer to the rejection type and the journal-entry draft types by their old Velrato-prefixed names. Elsewhere these types now carry the Sila prefix, so the settlement, receipt-limit, barcode, subpack and financial-message code in this part of VelratoWebRequests no longer lines up with them. Every part of the partial class should use the Sila names so the project builds against one set of types. Error codes, field paths and all behaviour must stay exactly as they are, because clients and the message ledger depend on those codes.

This part of the partial class throws VelratoWebRejection everywhere it validates input. That covers the settlement path (missing cashbox, tree-static setup, unavailable account, non-positive delivered amount), account and receipt-limit checks, the barcode and subpack checks on invoice lines, and the whole financial-message flow for channel, dates, conflicts, print failure and provider failure. It also builds VelratoJournalEntryDraft and VelratoJournalEntryLineDraft for settlements through SettlementLine. The other files of the same partial class are moving to SilaWebRejection, SilaJournalEntryDraft and SilaJournalEntryLineDraft, including the receipt serial checks, the import checks and the dimension and budget code. This file has to follow, or the shared class stops compiling.

The need is purely about naming. Each throw keeps its code string and field argument exactly as now, such as "WEB_SETTLEMENT_SETUP" with "kind" and "WEB_BARCODE_SOLD" with the per-line barcode field. The draft initialisers keep the same members. Only the type identifiers change. I am deliberately not touching the other Velrato names in this file, such as VelratoStoreRepository, VelratoWebPrints, VelratoAiArtifactAuthority, VelratoSmsDebtRow and the class name VelratoWebRequests itself. The companion files keep those too, for example VelratoJournalEntryService and VelratoProjectBudgetAlert, so renaming them here would get ahead of the rest of the code.

I could instead add a file-level Imports alias mapping the old names to the new ones, or keep an old-named subclass as a shim. I reject both. An alias leaves two spellings for one type across the partial class and hides the migration. A subclass shim would break at the typed collections. RequireRestaurantReceiptLimit takes an optional List(Of ...) review parameter, and callers in another file now build List(Of SilaWebRejection) for treeTail and amountTail. Generic lists are not covariant, so the parameter type must match the new name exactly. A straight rename is the only option that keeps those calls valid.

Two places need care beyond throw statements. The first is the review list: the over-balance breach is added to the list instead of thrown when one is supplied, and that element type must be the renamed one. The second is the catch block around the WhatsApp send. It uses TryCast to recover a rejection's Code for FinishMessage, and falls back to "WEB_MESSAGE_FAILED" otherwise. If that TryCast kept the old type while the throws used the new one, real rejections would silently be recorded under the generic code. So it has to change together with everything else.

I also need to check the rest of the project for any remaining references to the three old names, in other partial files, services and tests. A leftover catch or TryCast against the old rejection type would compile only if the old type still exists, and it would then quietly stop matching. Probably the old definitions are gone, in which case the compiler will find any stragglers for me.

For tests, a build of the whole project is the first gate. After that, I want to confirm that a settlement with a non-positive delivered amount still yields WEB_AMOUNT_REQUIRED on "delivered". A desktop receipt over the restaurant balance should still collect WEB_RECEIPT_OVER_BALANCE in the review list rather than throwing. A WhatsApp send that fails with a rejection should still record that rejection's own code in the message ledger, not the generic failure code. I also want a check that a duplicate barcode on two lines still reports WEB_DUPLICATE_LINE with the same field path.